The test script's `set` command can only write fields on components or objects. Scripted scenarios can't feed mouse or scroll input axes, so camera controls that read mouse movement or the scroll wheel can't be driven from a script. Writing `set "Input.Mouse X" 1` should set that input axis, so tests can exercise orbit and zoom behaviour.

Right now `Set` splits `words[1]` on dots and resolves the first segment as a type (through `FindType` and `Target`) or as a named object (through `FindObject`). It then walks the remaining segments as fields. A path like "Input.Mouse X" would look for a type or object called "Input". That can't reach the axis values the input system hands back. Axis names also contain spaces, and possibly dots, so I shouldn't walk the dotted path at all for them.

I'll check the first path segment for "Input" before any type lookup. Everything after the "Input." prefix goes to `Engine.SetAxis` as the axis name, and the value is parsed with the invariant culture like other numbers. Then `Set` returns early. The quoting in the script parser probably already keeps "Mouse X" together as one word, but I need to confirm that. `Engine.SetAxis` must exist and its value must persist until it is reset. Tests should pin down that a set axis drives the orbit camera's x/y and zoom, and that setting it back to 0 stops it.